Every incoming order message currently has its local system code wiped. Because of that, the smallest-request-id check never fires, and the max local number update always receives an empty string. The code should be cleared only while the order data list is being refreshed. Normal order messages should keep their code so that request-id tracking works.

Right now the handler parses orderList from obj.infoT and then sets obj.localSystemCode to an empty string on every message. The comment says what follows from that: the smallest-request-id check further down can never match, and updateMaxLocalNo always gets an empty string. Blanking the code makes sense during a refresh, when the data is being reloaded and this message's code should not drive local numbering. Doing it unconditionally breaks the ordinary path.

GlobalValues.isFrushOrderDataList already marks refresh mode, so I'll put the clear behind that flag and leave everything else alone. I'll update the comment so it says the blanking applies to a refresh. I should probably check where that flag gets set and reset, to make sure it isn't left true after a refresh ends. A test should cover both cases. With the flag set, localSystemCode ends up empty. With it unset, the code passes through to the smallest-request-id check and to updateMaxLocalNo.